The object-ID resolve result writes its attributes in one order and reads them back in another. AccessAttributes emits correlation id, resolved topic, error, topic. ManipulateAttributes reads correlation id, error, topic, resolved topic. Any reader that depends on sequence gets fields swapped on a round trip. Reading should match the write order in both copies of this message class, so a resolve result survives being written and read back intact.

The doc comment on AccessAttributes already admits the mismatch. It visits correlation id, resolved topic string, error, topic string, which differs from the id order and from ManipulateAttributes. ManipulateAttributes handles correlation id, error info, topic string, then resolved topic string. A sequence-driven decoder fed by the visitor would put the resolved topic into the error slot, and so on. I could change AccessAttributes to the id order instead. But that changes what goes on the wire for anything already written. Moving the resolved-topic step in ManipulateAttributes up to second place leaves the written form alone and only fixes how it is read. The same class exists in two namespaces, and both ManipulateAttributes bodies need the same reordering. The comment in this file should then say that ManipulateAttributes reads in the same order, rather than warning about a mismatch.

The test should pin down the order itself, not specific field values. I plan a DispatchProxy that stands in for both AttributeVisitor and AttributeManipulator. It records the AttributeInfo id of each call and returns the incoming value for manipulate calls, or 0 for visitAttribute. I run both methods on a fresh ObjectIdResolveResult and assert the two id sequences are equal.